In three feature-preset routines of BrandingTool, the check for the bundled 32-bit anti-keylogger cab first stores the result of System.IO.File.Exists in a throwaway local named flag, and only then branches on it. The pattern is repeated word for word in each routine. It adds noise and an unhelpful name. I want the check written directly in the condition, with exactly the same effect on AntiKeyLoggerMenu, so these routines are easier to read and keep in line with each other.

Each of the three routines sets a fixed group of g_featureList entries, such as IDClassicV3P11 and IDClassicV3MD. Then it builds a path from Form1.ReadToolPath() plus "DefaultInstallers\\x32\\AntiKe~1.cab", stores whether that file exists in a local bool called flag, and tests flag. When the file exists, it clears AntiKeyLoggerMenu's Value and Enable. The local is never read again after that if, so it adds nothing. The name "flag" also hides what is being checked.

I'll fold the File.Exists call straight into the if condition in all three places. The path string and the branch body stay exactly as they are. I'm not pulling the check out into a shared helper. Three short inline conditions read fine, and a helper would be a larger structural change for what is only a cleanup. I'll do all three routines together so they stay textually the same. The same-named local was declared separately in each of these methods, so removing it has no effect on anything outside them. Whatever else follows the if in each routine, including any else branch, is left alone.

The cab-file check and its outcome don't change. A test should pin down that behaviour for each of the three presets. With the cab present under the tool path, AntiKeyLoggerMenu should end up with Value false and Enable false. With the cab absent, the result should match what the code produces today.